When the farm finishes loading, the HUD panel, with its shop, match-3 and refarm buttons, never gets set up, so its elements are never put into their starting shown or hidden state. The farm should prepare that panel while it loads, just as it already activates terrain input, zoom and resources.

Right now the farm view's load routine activates the resources handler through `farmResources.Value.Activate()` when that reference resolves. It then calls `CheckUpgradeBuildings()` and sets `IsLoaded`. Nothing in that sequence touches the farm's HUD panel. The panel's UI elements fade their `CanvasGroup` through `Show` and `Hide`, and those elements depend on the panel running its own initialisation. Nothing invokes that initialisation, so the buttons probably sit in whatever state the scene left them. The panel's `Init` probably still needs a look to confirm what it sets up.

I'll inject the panel the same way the other handlers are injected, as a `[Dependency] Reference<FarmPanel>`. I'll call `Init()` right after resources activate and before `IsLoaded` is set, guarded by a null check like its neighbours. That way a scene or test without the panel still loads, and anything waiting on `IsLoaded` sees the HUD ready. The headless farm tests are the natural check. Shop and calendar flows should still work once the panel initialises on load.